When a goods-received header is saved, its decimal fields (tax percentage, supplier discount, delivery cost, delivery tax amount and foreign rate) are written into the INSERT statement using the machine's current culture. Under a culture with a comma as the decimal separator, a value such as 0.5 corrupts the SQL column list or stores the wrong number. Saving must produce the same stored values regardless of culture, and the stock tests should cover a fractional delivery cost on the header.

The header insert is built by string concatenation. The Utils and Db helpers handle the ids, strings and booleans. The decimal fields TaxPercentage, SupplierDiscount, DeliveryCost, DeliveryTaxAmount and ForeignRate are appended directly, so they go through the implicit culture-sensitive ToString. Under a comma-decimal culture, 0.5 becomes "0,5". In a comma-separated VALUES list that adds an extra value, so the statement fails or the columns shift. The fix is to format each of these with CultureInfo.InvariantCulture.

I could switch these fields to SQL parameters, since the statement already uses @Date. That would be a larger rewrite of the builder, and it would make this insert inconsistent with the helper-based style around it. Invariant formatting is the smallest change and keeps the SQL text the same under an invariant culture. Other inserts in the project that concatenate decimals probably have the same problem and still need a look. This change fixes only the header insert.

The test helper Header currently leaves DeliveryCost at its default, so the headers it builds exercise no fractional decimal. I'll give it DeliveryCost = 0.5m. That means every order built through Header now carries 0.5. The existing assertion, which reads DeliveryCost only for 'G2' and expects "9.5", needs to cover both orders. It should read DeliveryCost for all headers ordered by OrderNumber and expect "0.5;9.5". That pins the helper-built header's 0.5 and keeps G2's 9.5, which is presumably set elsewhere in that test. These assertions only prove culture independence if the tests run under a comma-decimal culture, so it is worth checking whether the suite sets one.